The cap on how many rockets a player can have loaded is hard-coded as the literal 5. It appears in the game screen's round setup and reload logic, and again in the HUD's rocket counter and icon loop. Changing the cap means finding every 5 and hoping none is missed. If one is missed, the HUD and the gameplay stop agreeing. The cap should be defined once and shared by every place that depends on it. Behaviour stays the same at 5 rockets.

Today the game screen sets Player1 and Player2 RocketsAvailable to 5 when a round starts. On each reload tick it increments RocketsAvailable. If the player's Ammo is 5 or less, RocketsAvailable is clamped to Ammo. Otherwise it is clamped to 5. The HUD separately keeps a private field `rocket = 5` and draws icons with a loop that runs `i < 5`. All of these mean "the maximum number of loaded rockets", but they are separate literals, and the HUD loop doesn't even use its own field.

I want one public constant on AstropongGame, MAXSIMULTANEOUSROCKETS, set to 5. I'm putting it on the game class because both the screen and the HUD already reach the game, and MAXAMMO is already accessed through it. I considered a per-player setting or a field on the HUD. The cap belongs to the game rules, though, not to the display, and a constant keeps the current behaviour exact. In the reload logic, both the `Ammo <= 5` comparison and the clamp to 5 become the constant, because they express the same threshold. Once Ammo drops to the cap, the loaded count follows Ammo. Above it, the count follows the cap.

The HUD's `rocket` field is initialised from the constant, and the icon loop runs to `rocket`, so icons follow the same limit. The comments that say "5" are still accurate for now. They should probably be reworded later so they don't go stale if the value changes. A test should check three things: a new round starts with RocketsAvailable equal to the constant, reloads never push it above the constant while Ammo is above it, and it never exceeds Ammo once Ammo is at or below it.